Some local variable names in the discount and tax settings code are cryptic. Others are misleading. In this file the loaded and saved settings object is called `sett`, and similar short or wrong names show up in related code paths. Please give these locals clear, descriptive names so the code reads easily and nobody is misled during maintenance. Behaviour must stay exactly the same: the same lookup keys, the same save flow, and the same dialog outcome.

In this file the discount/tax block loads settings with DiscountTaxSettingsService.GetSettingsByPharmacy, keyed by the user's uuid and by an id that falls back from user_id to Id and then to 0. It copies DiscountType, DiscountValue and TaxPercent into locals, and a catch swallows any failure. The save handler builds a DiscountTaxSetting with the same keys and calls SaveSettings. It closes the popup only when SaveSettings returns true. Both places name the object `sett`, which is a truncated abbreviation. The fix is a plain rename to `settings` in both scopes. Each is its own local in its own block, so there is no collision. The load/save key logic stays the same, and so does the comment saying the two must match.

The same cleanup applies to related code. `uid2` becomes `userId` in the pattern match for the @user_id parameter. `u` becomes `updateConfig` wherever AppUpdateConfig.Instance is read. `businessName` becomes `lookupKey`, because that value is actually a device id, uuid or username and never a business name. No logic moves. There is nothing new for a test to pin down beyond existing behaviour: settings round-trip through save and load with the same uuid and id, and the dialog stays open when the save fails.